After login, the method that picks the next state keeps its choice in a local named `result1`, which sits next to an existing `result` and says nothing about its role. The name should make plain that this is the next state to move to. That way readers don't confuse the two and can follow the credential-change branches without error. Behaviour must not change.

Right now the method picks one of three outcomes. If the credential traits say the password or username must be changed, it returns a change-credentials state with the force-change description. In a second case, where the password expires soon plus a further condition, it returns a change-credentials state that forces a password change with an empty message. Otherwise it passes through `result`. After that it clears `TypedPage.Password`, saves the view fields to the config file only when the chosen state is not `this`, and returns the choice. With `result1` sitting beside `result`, the two are easy to mix up, and the `!= this` check that decides whether to save reads badly.

I am renaming `result1` to `nextState` and changing nothing else. The branching, the password clearing on every path that reaches it, and the conditional save all stay as they are. This is a pure rename inside one method, so no callers are affected. It goes with similar renames elsewhere, such as `idToken` and `timeToken` in `getRevision`. A test would only need to confirm that the same state comes back for each credential-trait combination and that the config is saved only when the state changes.